The parameter in isConfigurablePropertiesChanged in the GPIB PCI component is misspelled as "existingInteface". Similar misspellings show up elsewhere in the server code, for example a "elapsMsec" local in the GPIB session-open logging. These typos make the code harder to read and search, and they get copied. I want the identifiers spelled correctly so the code reads cleanly. The change should be purely cosmetic: the comparison results and the logged output must stay exactly as they are.

Today isConfigurablePropertiesChanged takes two ModelInterfaceGpibPci arguments, the first named existingInteface. It starts by assuming a change (isChanged = true). If both arguments are non-null, it walks a nested set of equality checks on DeviceDiscoveryEnabled, Hidden, SystemController, AutoDiscoverDevices, StaticallyDefined, SiclInterfaceId and VisaInterfaceId. Last comes an AtnDelay check that counts as unchanged when the new AtnDelay is 0 or the two delays match. Only when all of these pass does it clear the flag. The misspelled name appears in every one of those comparisons, so a search for "existingInterface" misses them.

I plan a plain rename of the parameter to existingInterface, applied to every use inside the method. I am leaving the nested-if structure alone, even though it could be collapsed into a single boolean expression. Restructuring would make it harder to confirm that the logic is unchanged, and the point here is spelling only. Because the method is private static, the parameter name is visible only to callers in its own class, and C# callers that pass positional arguments are unaffected. I should still grep within the file for any named-argument calls that use the old name.

Alongside this, I rename elapsMsec to elapsedMsec in the GPIB iopen logging path and update its one use in the format string arguments. The message text stays the same. There is no behaviour to test beyond a successful build and the existing tests for change detection still passing. If a test exists for this method, it should keep covering the AtnDelay == 0 case and the null-argument case, which returns true.